The command that handles the DropCore network event is called ApplyItemCommand3. The name says nothing about what the class does, and the trailing number hints at unrelated siblings. Anyone reading the network bootstrapper's dispatch table cannot tell from it which command drops a core. The class needs a name that states its purpose, so the event wiring reads clearly and the code is easier to maintain.

In NetworkBootstrapper, several dispatch registrations already read as a pairing of event and purpose: CoreExpired goes to CoreExpiredCommand, SetShieldStates to SetShieldStatesCommand, FreeRespawnPoint to FreeRespawnPointCommand. DropCore breaks that pattern. It builds ApplyItemCommand3 through commandFactory with ItemRequestData as the payload. The class holds an ItemRequestData and a CoreEventBus, so it handles a core event and not a general item. The generic name is the whole problem. Behaviour is fine.

I'll rename the class and its constructor to DropCoreCommand and update the Build call in the DropCore registration. This follows the convention the neighbouring lines set. PickupCore still maps to ApplyRoboCommand, which is also loosely named, but I'm keeping this change to the one command. The rename must not touch the payload type or the event enum. The fields and the injectable interface stay as they are, so injection through commandFactory should behave the same.

Anything else that references ApplyItemCommand3, such as other registrations or reflection-based lookups, still needs a search before the rename. A test should confirm that raising DropCore builds and runs DropCoreCommand with the ItemRequestData it receives, exactly as before.